The gems model can report how many gems are active, but it cannot say how much extra defence those gems give a troop type against a given enemy group. Combat estimates and troop info screens need this number to show and compute a troop's defence correctly. Whatever asks the gems model should get one total: the defence bonuses of every active gem that affects that troop type, for the group being defended against. If no gem applies or gem data is missing, the answer should be zero.

Right now the gems model only exposes basics such as the active gem count, which returns 0 when there is no data. Nothing combines gem static info with the active gems to get a defence bonus. Each gem's type carries a GemInfo with a list of AffectedTypes and per-level info. That level info has a Bonus holding separate DefenceInfantryBonus, DefenceArmouredBonus, DefenceArtilleryBonus and DefenceAerospaceBonus values. I'll add a method that takes the troop's SceneObjectType and a TroopsGroupId. It walks ActiveGems, skips gems whose AffectedTypes don't contain the troop's type id, looks up the level info for the gem's level, and adds the bonus field that matches the group.

TroopsGroupId has paired values (Infantry and Infantry2, and so on). Both members of each pair map to the same bonus field, so I'll use a switch that falls through from one case to the other. Any other group adds nothing. Summing across gems matches "sum of bonuses" and avoids guessing at multiplicative stacking.

The method needs to tolerate missing data at every step. It returns 0 when HasData is false or ActiveGems is null. It skips a gem with a null GemInfo, null AffectedTypes, or a null level info or Bonus. It needs the SceneObjectTypes and SceneObjectTypes.Info usings. Callers in the combat calculations still need a look so they use this. Tests should pin down:
- no data gives 0
- gems not affecting the type are ignored
- both Infantry and Infantry2 read the infantry field
- a gem with no info for its level is skipped
- bonuses from several matching gems add up